The business-service layer for accounts payable still uses the old Obberen root for its namespaces and for its fully qualified references to entities, model tables, the DbContext and system variables. The product's own namespaces are now moving to Palladium. This layer should sit under and reference Palladium so it lines up with the renamed projects, while keeping exactly the same behaviour.

This file is the landed-cost lookup service. It imports the Obberen BusinessService, Entities, Model, DBContext and Repository namespaces, and it declares itself in Obberen.BusinessService.AccountPayable. Two queries name their tables with full qualification: Obberen.Model.tblAccount for the GL balance, which returns zero when no account matches, and Obberen.Model.tblInvoiceDocPDTAddCost for the first additional-cost row. Once the referenced projects rename their root to Palladium, none of these names resolve, so the file has to follow. The other AccountPayable services need the same treatment: their DbContext construction, and the SystemVariables references such as IsBPToolsMode and PL_InvSortDescription, move to Palladium too.

I rename the root in the usings, the namespace and the qualified names, and I change nothing else. I could strip the full qualification and lean on the using directives, but the qualification probably exists to avoid clashes with entity types of the same name, so I keep the explicit Palladium.Model prefix. The NorreLio.Obberen.Common.Settings imports belong to a different root, and I leave them alone. The query logic stays the same, including the zero-for-missing-account behaviour. The check is a clean build with no leftover Obberen root references. The existing tests for these lookups should then pass unchanged, which shows the rename is purely mechanical.